Reading back Device rows fails whenever a row was stored with a null deviceId: the reader loop throws, and no rows come back. Such rows should load normally, with a null deviceId, so they can be listed, synced or cleaned up instead of blocking every read.

The loop that builds each Device_rowdata assigns row.deviceId straight from reader.GetString(deviceId_colOrd). GetString throws on a database null, so any row stored with a null deviceId aborts the read and nothing is returned. The comment next to that line even records this as a known limitation. The other columns read the same way (id, modSyncState, serverChangeDate, isDeleted) are probably non-nullable, so deviceId is the column that needs attention here.

I will check reader.IsDBNull(deviceId_colOrd) first and assign null in that case, otherwise call GetString as before. I prefer this to filtering nulls in the query, which would hide the rows, or substituting an empty string, which would be indistinguishable from a real empty value. I also need to reword the comment. A test should insert a row with a null deviceId and confirm it reads back with deviceId null. It should also check that the other fields and neighbouring rows still load. Callers that use deviceId probably still need a look for null handling.